The dialog view has two problems. Character portraits sometimes stay hidden when a dialog line should show them, so a character that is hidden earlier never reappears. Opening a dialog also leaves the count queries on the local database unreleased, which probably leaks database handles each time a dialog is set up. Each listed character should be visible, and the query resources should be freed.

When the dialog is initialised, the view runs a count query on the Dialog_String table for the group to get m_MaxCount. It then assigns a second count query to the same _countQuery variable to get m_NormalCount, which counts the rows whose select_text is 'N'. Neither query is ever released. The first one is simply overwritten, so it is orphaned. Both need a Release() call as soon as their integer has been read. That call should sit right after each read, and not once at the end, because the variable is reused. I still need to check whether _query, which is used further down, gets released somewhere else.

Inside the loop over characters, the code sets texture, position, and fx/animation for m_CharTexture[i], but it never turns the GameObject back on. The foreach over m_CharTexture that runs just before the loop probably hides the textures, so nothing makes them visible again. I'll call SetActive(true) after SetFxAndAnimation, so only the characters the row actually fills become visible again. A test should confirm that the portraits appear on repeated dialogs, and that unused slots stay hidden.